The conversion helpers that turn digit strings into numbers now live in a different static class inside the Common namespace, as part of a wider tidy-up that also made the compute and parse helpers static. This file's key builders and key parsers still call those helpers by their bare names, so the project no longer compiles. The goal is for every key builder and parser here to compile again and to produce exactly the same keys and decoded parts as before. Callers depend on these numeric ids staying stable.

This file builds composite numeric keys by joining formatted fields into one string and converting the result. The `BuildKbdInputId` overloads pad the species id to four digits, write '9' when `statuscode` is "D" and '0' otherwise, and pad age to three digits; one overload also adds a four-digit year and another puts `StandId` at the front. `BuildPseudoInputId` and `BuildLandadexTreeId` work the same way. Each result goes through `cvt_zd` for a double or `cvt_zi` for an int. The parsing methods do the reverse: they check a minimum length (5 or 9 characters), cut the string into substrings and run each piece through `cvt_zi`.

The calls are unqualified, so they only resolve while `cvt_zd` and `cvt_zi` are in scope by their bare names. The surrounding rework moves helpers into static classes under Common. `ComputeCore` becomes a static class with extension methods, and `ParseCore` is now imported with `using static Common.ParseCore`. The string converters now sit in `ConvertExtensions`, so the bare names in this file no longer bind and every call here fails to compile.

I could add a `using static` for the new class, or rewrite each call in extension form on the interpolated string. I'm qualifying each call with `ConvertExtensions` instead. It names where the conversion comes from, and it can't collide with any same-named member in another statically imported class, which matters now that several helper classes are being flattened into Common. Extension syntax would mean hanging a method call off the end of a multi-line interpolated concatenation. That reads badly and makes it easy to break the parentheses around these expression-bodied members. Spelling out the class name keeps each expression exactly as it is apart from the call target.

Nothing about behaviour should change, and the edge cases are what I need to keep intact. The parsers still return null below their length thresholds. Only a status digit of '9' maps back to "D"; every other digit becomes null, so a non-"D" status goes in as '0' and comes back as null rather than round-tripping. The format specifiers (D4, D3, D2, and the literal decimal point in the tree id) stay untouched. The tree id example in the comment, 57, 3, 12 giving 5703.012, has to keep holding. I am not changing what `cvt_zd` or `cvt_zi` return for bad input, so whatever they did with non-numeric text still applies.

Other files in the project probably call `cvt_zd` and `cvt_zi` unqualified as well, and each needs the same treatment or an appropriate import. I should search the solution for both names rather than fix only this file. I also need to confirm that `ConvertExtensions` is public and reachable from the Common namespace used here. I also need to confirm its method signatures match the old ones, so the parsers' tuple element types don't quietly change.

Tests should pin down round trips. A stand-level key built with `BuildKbdInputId(StandId, LandadexSpcsId, "D", age)` should parse back to the same four parts. A non-"D" status should come back as null. The species-level key should round-trip through its four-character-suffix parser. `BuildLandadexTreeId(57, 3, 12)` should equal 5703.012. Strings shorter than the minimum lengths should yield null, and a year-bearing key should have its last four digits stripped correctly by the year-removing parser.